The local variable that holds the identity hash of the entity type, used to name the generated "Moon…" class, is called ModuleCount. It is not a count of anything, and the name misleads anyone reading the code-generation logic. It should be renamed to say what it holds.

In the code-generation block, RuntimeHelpers.GetHashCode(tType) is stored in a local named ModuleCount, which is then appended to "public class Moon" to build the generated class name. The comment just above already says the identity hash of the Type object names the class, so that each entity type gets its own class name within its assembly. The variable name contradicts the comment and suggests a counter. I am renaming it to EntityTypeHashCode so the name and the comment agree.

The rename is purely local and does not change behaviour. Every use is in this method, at the declaration and in the class-name string, so the generated source text stays exactly the same. Code elsewhere that looks up the generated "Moon"+hash type by name probably computes the hash separately, but I should check whether a similarly misnamed variable exists there too. No new test is needed. Existing tests that generate and load entity lists should still pass unchanged.